Setting post-singulation EPC matching on the reader is broken. Asking to enable it does nothing, and asking to disable it while it is already off turns it on. Enable should set the match, and disable should always clear it, however often it is called.

setPostSingulationEnable reads HST_INV_EPC_MATCH_CFG, changes bit 0 and writes the value back. The nesting is wrong. With no braces, the else binds to the inner "is it odd" test, not to the outer !isEnable test. So a call with false clears the bit when it is set but sets it when it is already clear. A call with true never reaches either branch, so the register is written back unchanged. The indentation hides this. My fix is to put braces around the disable branch so the else pairs with !isEnable. I could rewrite this with bitwise masking, but braces are the smallest fix and keep the read-modify-write and the other bits exactly as they are now. The doc comment should also state plainly that bit 0 is set or cleared.

To test it, I extend the masked-write test. Its comment says INVERSE selects the tags that do not match, here the other tag on antenna 1. From that state, enabling should apply the last mask, so inventory returns only Epc2 on antenna 1. Disabling should then show both newEpc and Epc2. I disable twice in a loop because the second call is exactly the already-off case that used to turn the match back on.